When a saved slide show leaves out an attribute, the loader fills in a default such as font size 16, caption margin 10, shadow depth 3 and direction 315, blur 5, line thickness 0, corner radius 5, border 1 or padding 20. These numbers are typed straight into the reading code, and the property classes keep their own copies in their Init methods. Nothing ties the two together, so a default changed in one place silently differs from the other. A missing attribute in a file should always give the same value as a freshly created property object, so one place should own each default.

Right now the reading code supplies its fallbacks as bare literals. The button and caption readers pass 16 as the fallback for Font.Height and then take the absolute value. The caption-properties reader uses 10 for missing margins and 16 for FontSize. ReadShadowProperties falls back to 3 for Depth and 315 for Direction. The shape reader uses 0 for LineThickness and 5 for RoundedRectangleRadius. The picture adornment reader uses 1 for the border, 20 for the padding, 3 for Distance and 5 for BlurSize, and it always sets the adornment shadow Direction to 315. Meanwhile ShadowProperties.Init and ShapeProperties.Init set the same values from their own literals, and only a doc comment says they must be kept in step. Some values already come from constants, such as DefaultColor and DefaultDirection, so the file mixes both styles.

The cause is simply that each default lives in more than one place, and only discipline keeps them equal. I want each property class to own its defaults as named constants: TextProperties.DefaultFontSize, CaptionProperties.DefaultMarginSize, ShadowProperties.DefaultDepth, DefaultDirection and DefaultBlurRadius, ShapeProperties.DefaultLineThickness and DefaultCornerRadius, and PictureAdornmentProperties.DefaultBorderSize and DefaultPaddingSize. Both the readers and Init should refer to them. One option is to let the readers start from an Init'd object and skip assignment when an attribute is missing. That would change the control flow of every reader and how the existing ParseDouble fallback pattern is used. Passing the constant as the fallback keeps the code shape the same and only swaps the number.

On the other side, ShadowProperties.Init gets DefaultDropShadow, DefaultDepth and DefaultBlurRadius, and ShapeProperties.Init gets DefaultDrawShape, DefaultLineThickness and DefaultCornerRadius. Once nothing depends on hand-matched literals, the "keep in step" comment can go. I still need to confirm that each constant exists and holds exactly the value the literal had: 16, 10, 3, 315, 5, 0, 5, 1 and 20. The intent is no change in behaviour, so any mismatch would be a real regression.

A few edge cases deserve care. The Font.Height paths still take Math.Abs of the parsed value, so the constant's magnitude must be 16 or a missing attribute would give a different result than before. The adornment shadow reads depth from "Distance" and blur from "BlurSize", not the names ReadShadowProperties uses, but the fallbacks should still be the shared shadow defaults. The fixed adornment direction becomes DefaultDirection, which is fine as long as that constant stays 315. The comments in the readers still quote the numbers 16, 10, 1 and 20. They stay accurate only while the constants keep those values, so I should check them.

Some literals stay in the readers for now: the DropShadow fallback of false, DrawShape of true, the "Tahoma" font name, and the alignment and wrapping fallbacks. Since Init now uses DefaultDropShadow and DefaultDrawShape, the reader's false and true probably ought to move to those constants too. That is worth a look, though it is outside this narrow swap. Other readers in the project may also hard-code these numbers and should be searched.

A test should load minimal XML with each attribute missing and compare the result with a freshly constructed property object. Font size for the button and caption, the caption margin, shadow depth, direction and blur, shape line thickness and corner radius, and adornment border and padding should all match the Init or constant values. It should also pin down that a negative Font.Height still gives its magnitude, and that the adornment direction stays at the default whatever the file contains.